On Android, tapping the eye icon in the password field to show or hide the text does not work reliably. Whether the tap registers depends on where the field's parent sits on screen. Taps anywhere on the icon and its padding should toggle visibility, wherever the field is laid out.

The touch handler compares e.RawX with editText.Right. RawX is a screen coordinate. Right is the view's right edge relative to its parent. The accepted strip runs from Right to Right plus the width of the right compound drawable, GetCompoundDrawables()[2]. That strip lies just outside the view, so it only lines up with the icon by chance, depending on how far the parent is offset horizontally on screen. I'll switch to e.GetX(), which is relative to the view itself. The strip becomes editText.Width - TotalPaddingRight up to Width.

Comparing RawX against screen-converted bounds would also work, but local coordinates are simpler and need no location lookups. TotalPaddingRight includes the drawable plus its padding, so the hit area covers the whole icon region. It also no longer indexes into the drawables array for the bounds check. The visibility-toggle logic that follows stays as it is.

A test should place the field inside an offset parent and confirm that a tap on the icon toggles visibility. It should also confirm that a tap on the text area does not.